Comparing two rigid links gives inconsistent answers. When their sub-node counts differ, it always reports "less than", whichever side is larger. When the counts match, the sub-nodes are only checked in one direction. So a.CompareTo(b) and b.CompareTo(a) can disagree, which breaks sorting and any ordered lookup. The comparison needs to be a proper, antisymmetric ordering over the sub-node sets.

Right now CompareTo returns -1 for any count mismatch. For equal counts it returns 1 as soon as the other link holds a node that this one lacks, and 0 otherwise. That means two links with different counts each claim to be smaller than the other. For equal-count sets that differ, both sides return 1, since each holds a node the other lacks. Neither result is a valid ordering, so a sort may order links unpredictably or throw, and an ordered collection can misplace or miss entries. The main node and the group stay out of the comparison, as the doc comment says.

For a count mismatch I delegate to Count.CompareTo. For equal counts I want something that does not depend on list order and is antisymmetric. I find the smallest node held by only one side: 1 if the other side holds it, -1 if this side does, 0 if no such node exists. Sorting both lists and comparing lexicographically would also work, but it allocates and reorders. The two Contains scans are quadratic, which is fine for small lists. A duplicate inside one list could make equal counts hide different sets, so that probably needs a look. Tests should cover swapped operands giving opposite signs, count-mismatch direction, and equal sets in different order returning 0. The doc comment needs updating to match.